The breakpoint classes, starting with the one holding the JobEstimate and TimeSheet hooks, declare public events against handler types that these classes never declare. They probably don't build, and add-in authors cannot attach handlers with a known, stable signature. Every breakpoint event should have a public handler type, named as the event already expects, whose parameters match the transaction and args that its On… method passes. The same fix is needed in the job ledger, debtor ledger and service quote breakpoint classes, so that add-ins can subscribe to every hook with correctly typed handlers.

Each breakpoint here is declared in the form `Public Event AfterTimeSheetNew As AfterTimeSheetNewEventHandler`, and a public `On…` method calls `RaiseEvent` with a transaction and an args object. The `…EventHandler` types named in those declarations are not declared next to the events. I should check whether anything elsewhere declares them. Most likely nothing does, and the compiler reports them as undefined. Even if they do resolve somewhere, the contract an add-in must meet depends on a type far from the event it types. Either way, the fix is to declare each handler delegate right after its event.

VB offers another way that the code almost invites: drop `As …EventHandler` and give the parameters inline, as in `Public Event AfterTimeSheetNew(transaction As Timesheet, e As BreakpointEventArgs)`. The compiler then creates a hidden nested delegate. I'm not doing that. That generated delegate would also be called `AfterTimeSheetNewEventHandler`, so explicit declarations give the same public type names while keeping the signature visible and documented beside each event. Add-ins that refer to these names, whether in `AddHandler` with `New …EventHandler(...)` or in reflection, keep working. I'm also keeping the `As` form the events already use, so nothing about their declarations or their `BreakpointEventCategory` attributes changes.

The signatures have to be exact. Each delegate takes `transaction` typed as the document (`JobEstimate`, `Timesheet`, `JobCost`, `SalesDelivery`, `SalesPick`, `ServiceQuote`) and `e` typed as the args that its `On…` method passes. Open hooks get `BreakpointOpenEventArgs` and add hooks get `BreakpointAddEventArgs`. Before-save and before-process hooks get `BreakpointCancelEventArgs`, so a handler's cancel request is visible once `RaiseEvent` returns. Plain after-hooks get `BreakpointEventArgs`. Cell hooks use the generic `BreakpointCellRepositoryEventArgs(Of …Line)`, `BreakpointCellRepositoryClickEventArgs(Of …Line)` and `BreakpointCellValueChangedEventArgs(Of TimesheetLine)`. The custom ribbon click uses `BreakpointCustomRibbonButtonClickEventArgs`, and the sales delivery total-adjustment click uses `BreakpointHandleEventArgs`. The line type in each generic must belong to that document. A `TimesheetLine` argument on a JobEstimate hook would not compile at the call site, or would fail only when an add-in attaches.

The casing is uneven. Event names spell "TimeSheet" in some places and "Timesheet" in others, while the transaction class is `Timesheet`. VB ignores case, but reflection and C# consumers see the declared spelling, so each delegate name should match its event's `As` clause letter for letter and no existing names should be touched. `Sub` delegates fit because handlers return nothing and report back only through `e`.

The same gap exists in `JobLedgerBreakpoints` (timesheet and JobCost hooks), `DebtorLedgerBreakpoints` (SalesDelivery and SalesPick) and the ServiceQuote breakpoints, so I'm fixing all of them in one pass. Those are partial classes, so I need to make sure no other part of the same class already declares one of these delegates, or I'll get a duplicate. The remaining events in these files, past the parts I've been reading, need the same check, since not every event may be covered yet.

For tests, I'd use reflection over every event marked with `BreakpointEventCategory` and assert three things. Its `EventHandlerType` is a public delegate named after the event plus "EventHandler". That delegate's `Invoke` parameters match the parameters of the corresponding `On…` method. It returns nothing. Behavioural tests should cover a few cases. Calling an `On…` method with no subscriber does nothing and leaves `e` unchanged. A subscribed handler receives the same transaction and args instances. A cancel set in a `BeforeTimeSheetSave` handler is visible to the caller when `OnBeforeTimeSheetSave` returns.